When I call setBoundaryTrimIndex on a B-spline surface to move to a different boundary, the trim count is checked against the current boundary, not the one I asked for. Valid trim indices get rejected, and invalid ones can slip through. The requested boundary's trim count should be used.

Today setBoundaryTrimIndex receives a boundaryIndex and a trimIndex. Its "no precise trim loops" check, its range check on trimIndex, and the maxTrimIndex it puts in the out-of-range message all call getBoundaryPreciseTrimCount(m_boundaryIndex), which is the boundary currently selected. The parameter is only used later, when m_boundaryIndex is assigned after m_lastBoundaryIndex saves the old value. So a switch to a boundary with more trims than the current one fails with IndexOutOfRangeException. A switch to a boundary with fewer trims, or none, passes validation and leaves the state pointing at a trim that does not exist.

The fix is to pass boundaryIndex to all three getBoundaryPreciseTrimCount calls. The save-then-assign order of m_lastBoundaryIndex and m_boundaryIndex stays as it is. The message still reports trimIndex under the label "Current boundary index", which is confusing, but I am leaving the text alone here. Whether getBoundaryPreciseTrimCount itself validates boundaryIndex still needs a look. A test should select boundary A and then set a trim on boundary B, where B's trim count differs from A's. It should cover three cases: a trim index that is valid only for B, one that is valid only for A, and a B with zero trims.